Blend and thermometer gauges get their shape-specific handling only in the wrong orientation: the vertical gauge triggers it and the horizontal one does not. Separately, chart rendering adds auto-generated legend entries even when the legend is set up by hand, polluting the user's entries. Both should behave correctly.

There are two separate faults in ElvoLio. First, the shape-specific block for ShapeType.Blend and ShapeType.Thermometer runs only when the chart is a gauge with GaugeType.Vertical. That block belongs to the horizontal gauge, so the vertical gauge takes a path meant for the other orientation and the horizontal one misses it. Flipping the check to GaugeType.Horizontal is the fix. I still need to confirm that vertical blend and thermometer gauges are covered by some other branch so they do not lose anything. Second, the legend loop always appends labelItem to this.LegendBox.LegendBoxItems and labelItem2 to _seriesList.Legend.LegendBoxItems. When the user builds the legend by hand, that appends generated entries on top of theirs.

I gate only the two Add calls on LegendBox.IsAutoSetting, and I put both collections under that one flag so they stay in step. I am not skipping the whole loop. It still builds the rows and advances HeightTemp, and that height probably feeds layout. The nearby comment also says the rows are built even when the legend is hidden. Tests should check two things. With IsAutoSetting false, the item counts of both collections stay unchanged after drawing. With it true, entries are added as before. A separate test should check that a horizontal blend or thermometer gauge now enters the shape-specific path.